In MothershipBleu, the collider radius for the blue mothership is set by casting double literals to float, written as (float)0.53 and (float)0.30. This is noisy and inconsistent with normal C# style. The radius values should be written as float literals with the same values and behaviour, so the shield logic reads cleanly.

When shields and defense are both positive, the update logic enables bouclierMB, hides infosbouclier, and sets the SphereCollider radius on mothershipMB to 0.53. When the shield is gone but defense remains, it swaps the two renderers and shrinks the radius to 0.30. Each radius is written as a double literal explicitly cast to float. That works, but it is clumsy. Writing 0.53f and 0.30f is the idiomatic form and yields effectively the same float value, so collision behaviour should not change.

I leave the branch conditions, the renderer toggling and the collider cast alone. I also keep the constants inline rather than pulling them into fields, because this is only a style cleanup. Only this file is changing, and any matching red-mothership script probably needs the same treatment for consistency, which I still need to check. A test, or a quick play check, should confirm the radius is still 0.53 with the shield up and 0.30 once bouclier reaches zero while defense is positive.